The progress test for the base house upgrade still assumes it costs 1000 wood (item 401) per level, but the cost is now a single wood per level. Because of that the test no longer matches the game's data. It should be brought in line with the current cost, so it keeps checking that the upgrade button becomes enabled when the player has just enough wood.

Right now the test grants 1000 of item 401 and waits until ItemManager reports exactly 1000. It then opens the base house through GardenUpgradeManager and asserts that btnUpgrade is enabled. Its comment says the base house costs 1000 wood a level. The cost per level is now one wood, so the amount granted, the amount waited for and the comment are all out of date.

The obvious fix is to keep the test as it is and only change the numbers and the comment to one wood. Granting exactly the cost, rather than some large amount, keeps the check tight: the button should be enabled with the minimum needed. Any later assertions that depend on the wood being spent, such as an expected zero balance or a level going up, probably still hold, but they still need a look. The upgrade cost itself lives in data elsewhere in the project, and the test must not change it.